The power-up machine has no gold recipe that raises magic resistance (魔法抵抗). Stats like intellect (知力) can be raised with gold, but magic resistance cannot. Players should be able to spend one gold for +2 magic resistance, with the same limits as the other stat power-ups.

Today up_pro registers twelve stat power-ups on the recipe_leader that sits on the same object, each through Add_powerups. Each entry has a materials list, a change table, a display text and an "other" table holding condition, max, variation and value. The last entry costs 金 ×1 and gives 知力 +2, with max 5f and value 1. Nothing registers a recipe that changes 魔法抵抗. I'll add a thirteenth entry, "gold_mr", that mirrors the 知力 one exactly: 金 ×1, 魔法抵抗 +2, text "魔法抵抗+2", and the same "other" table. That keeps it in line with its siblings rather than inventing new limits. I'll also update the summary comment from twelve to thirteen.

I still need to check whether the stat-applying code and any display that lists stats accept the 魔法抵抗 key, and that "gold_mr" doesn't collide with an existing recipe name. A test should pin that up_pro now registers thirteen power-ups and that buying gold_mr adds 2 to 魔法抵抗. It should also check that gold_mr stops being available at max 5.